Clicking the Default button on the profile page holds up the UI while every other settings page refreshes after a profile load. The click should return promptly, and the other pages, such as the Exposure gain slider, should still catch up to the values of the loaded profile.

The test clicks m_btnDefault and checks that the profile operation finishes in under 3000 ms. It checks that the camera reports gain 7 and UserProfile_Current is 2. Right after that first click it also requires the Exposure page's m_ctrlGain slider to read 7 already. That pins down a synchronous refresh of all pages inside the click handler, and that refresh is the delay I want to take off the click path. I plan to have the pages pick up the new values a little later, probably posted back to the UI thread rather than run inline. So the slider is not guaranteed to read 7 the moment PerformClick returns.

I will not drop the slider check. It still matters that the Exposure page ends up showing the loaded gain. I am moving it after the second Default click, the one that restores the power-up channel to factory. By then the deferred update has had a chance to run. The test should still pin the camera gain and the current profile right after the first click. The time limit stays, and the slider value is still checked before the test ends. The code that drives the page refresh has to change to match.